The stub device paths and the unknown class GUID used by the example program and the tests are written out twice: once as private constants in the example's Program and once as internal constants on JobTests. Other test fixtures borrow them from JobTests, which ties unrelated tests to that fixture. If the stub's device set changes, the copies can drift apart without anyone noticing. I want one definition of these values, kept with the stub device layer that both the tests and the example already use, so that everything refers to the same source.

Right now JobTests declares UnknownClass, CdRomPath, VolumeE, VolumeZ and PortPath as internal members. The example's Program declares the same five values again as private members with identical text. JobTests uses them to check the device path of the first CD-ROM interface, to open a DeviceIOControlHandle on drive E, and to feed StubDevices.DeviceChange during the notification tests. Another test fixture reaches into JobTests.UnknownClass and JobTests.CdRomPath for its last-error and query-remove tests. So one test class acts as a constants holder for others, and the example keeps a parallel copy.

These strings are not arbitrary. They describe what the stub device layer exposes. The assertion that data.DevicePath equals CdRomPath passes only because the stub enumerates a CD-ROM interface with exactly that path. Opening VolumeE works only because the stub knows that volume. The natural owner of these values is therefore StubDevices, which both the example and the tests already call for DeviceChange. I will put UnknownClass, CdRomPath, VolumeE, VolumeZ and PortPath there and point every user at StubDevices.

I could keep them on JobTests and have the example link to the test project. That gets the direction of dependency backwards, because the example should not depend on a test fixture. I could also add a separate shared constants file that both projects include. That would still leave the values apart from the stub that gives them meaning. Since StubDevices is already reachable from both callers, it is the one place that needs no new wiring. Its accessibility still needs a look. The example's Program is internal and sits in a different namespace from the tests, so the new members probably have to be public or otherwise visible to both assemblies.

The values must move over character for character. That includes the verbatim-string backslashes and the lowercase GUID segments inside the braces. If a single character changes, the CD-ROM path assertion fails, or the DeviceChange events no longer map to the expected interface, and the "removed" entry in the received list stops matching. UnknownClass has to remain a GUID the stub does not register, because the failure test depends on GetClassName returning null with "The class is invalid." as the last error. PortPath must still resolve to "COM1" in the notification handler's output. VolumeE and VolumeZ must still give drive letters E and Z.

Beyond JobTests, I have to remove the duplicate fields from Program and update its uses. Those uses are the unknown class lookup, the image lookup for an unknown class, the DeviceIOControlHandle on VolumeE, and the send calls in the notification section. I also have to replace the JobTests.* references in the other fixture. After that I will search the solution for any remaining JobTests.CdRomPath-style references or leftover literal copies of these paths, since other files probably use them as well.

No behaviour changes here, so the existing tests are the check. The device path equality test confirms that the shared CdRomPath matches what the stub enumerates. The lock and unlock test confirms VolumeE. The interface and volume notification tests confirm CdRomPath, PortPath, VolumeE and VolumeZ end to end. The last-error test confirms UnknownClass. If all of these pass unchanged and the example still builds and prints the same output, the move is complete.